Disabling a numbering range (inutilização) fails whenever the request is not for the 4.00 layout. The code always validates the envelope against the 4.00 schema, so non-4.00 requests get rejected before they are stored or sent. Validation against 4.00 should happen only for 4.00 requests, and other requests should go through as before.

Right now the envelope builder branches. One branch produces `cabec` through `CriarEnvelopeInutNum_4_00(xmlInu, inutilNumNfe.CodUf)`, and I assume the other branch builds an envelope for a different layout. After that branch, `ValidarXml.ValidaXMLInutilizacaoNumeracao_4_00(cabec)` runs no matter which branch ran. So a non-4.00 envelope is checked against the 4.00 schema and probably gets rejected. Because validation comes before the envelope is stored, nothing is written or sent.

The fix is to run that validation only when `inutilNumNfe.TransmitirNFe4_00` is true. I'm guarding at the validation call rather than moving it into the builder branch, so validation stays before storage and sending. I also need to confirm that the builder branch keys off the same flag. If it doesn't, a mismatch could skip validation on a 4.00 envelope. The other path then runs with no validation at all, which is how it should stay unless a validator for it exists somewhere.

Tests should check three things:
- a 4.00 request with an invalid envelope still throws before anything is written to disk;
- a non-4.00 request is no longer rejected by the 4.00 validator;
- model "65" still routes to the NFC-e folders.